The petty-cash (imprest) query code spells its local names "pittyCash", "pittyCashes", "pittyCashList" and "sqlPittyCash". The same misspelling pattern shows up elsewhere in the services, for example "Salaes" and "Caatable". The code works, but the misspellings make it harder to read, search and review. Anyone grepping for "pettyCash" finds nothing here. Please correct the spelling to "petty cash" throughout this query routine. Behaviour must stay exactly the same: same SQL, same results, same returned data. This is part of a wider spelling cleanup across the services.

The routine builds a SQL string listing imprest advances and runs it through Dapper's QueryAsync into PayImprestsQueryResponseModel rows. It copies the rows into a list and walks each one. For every row it decodes Description through _codepageService.fromTadbir and computes Consumable from the requested status and the row flags. It sets TotalRemaining as Remaining plus PreRemaining and, where the routine does, loads the PayImprestArticle lines and their appendices. Finally it wraps the list as an array in a TadbirServiceResult. The string variable, the query result, the list and the loop variable all carry the misspelled "pitty" stem.

The need is purely one of naming. "Pitty" is a misspelling of "petty", and it sits alongside other typos being fixed in the same sweep. That sweep includes the public InsertSalaesOrder method, which becomes InsertSalesOrder, and the PostSODocWithCaatable model, which becomes PostSODocWithCartable. Those two are public names, so their callers probably need updating too. The names in this routine are different: they are all locals declared and used inside one method. That means the rename cannot affect any caller, the JSON shape or the SQL sent to the server.

The domain vocabulary around this code uses "imprest": PayImprestsQueryResponseModel, ImprestNo, ImprestId, AppendixCode.ImprestColl. I could therefore rename the locals to something like imprests or imprestList to match. I prefer to keep the existing stem and only fix its spelling. That keeps the change a mechanical rename that is easy to review. It also keeps the names recognisable to anyone who already knows this code as the petty-cash query. A wholesale terminology change is a separate decision.

Edge cases for a rename like this are few. First, no existing identifier in scope may already be named pettyCash, pettyCashes, pettyCashList or sqlPettyCash. Otherwise the compiler will flag a clash, or worse, a closure could silently bind to the wrong variable. Second, the loop variable is captured in the anonymous parameter object for the articles query, as pImprestId and pFPId. It is also passed to _GetBinAppendicesStructured as the advance Id and FPId. Every one of those uses has to move together. I must not touch the SQL text itself. It uses the alias p and parameter names such as pAccId and pFAccId that Dapper matches by name, and none of those contain the misspelled stem. I should still search the whole file for any remaining "pitty" in comments or strings and decide on each case individually. I need to be sure I don't change a string that reaches the database.

Nothing outside the method should need to change for this part. A project-wide search for "pitty", "Pitty", "Salaes" and "Caatable" is still worthwhile, so the sweep doesn't leave half-renamed spots behind. For the public renames, controllers and any reflection or route strings that mention the old method name need a look.

Testing should pin down that behaviour is unchanged. The build must succeed, which proves every reference was renamed consistently. For a fixed dataset, calling the query for each status should return the same rows in the same order as before, ordered by PDate then Id descending. The rows should carry identical Description, Consumable and TotalRemaining values. For example, Amount 1000 with 700 of lines and a PreRemaining of 200 should still give TotalRemaining 500. When lines are requested, the attached Articles and their appendices should also be unchanged.